There is no way to ask whether entries of a given appointment type go to the Google calendar. The per-type choice is stored only as a flag on the saved appointments, through the set-by-types and set-excluding-types routines. Code that needs to show or act on that setting for one type has nothing to call, and it should work inside an open transaction.

Today the per-type setting for the Google calendar lives only on the stored Appointments rows, in send_to_google_calendar. It is written by SetSendToGoogleCalendarByTypes and SetSendToGoogleCalendarExcludingTypes, but nothing reads it back for a single type. Since there is no separate settings table, I derive the answer from the rows. A type counts as on when at least one of its entries has the flag set, so I count the rows where type matches and the flag is True, and return whether that count is greater than zero.

I follow the pattern of the filter helper next to it. The command takes tr's connection when tr has one and DB.g_Connection otherwise. It is enlisted in tr only when tr is given, and Using disposes it. Type is bound as CInt(type), and the count goes through CLng. A type with no entries reads as off. Tests should cover no rows, mixed flags, and a call inside a transaction that sees its own uncommitted updates. The places that need to call this still need a look.